The reading-history day limits of 1 and 2190, and other device defaults, are hard-coded as bare numbers in several places: this converter, view models and default device data. Changing one means hunting down every copy, and the copies can drift apart. These defaults should live in one place and be read from it everywhere.

The value converter in Talvetix.IPS.Core.ValueConverters uses min = 1 and max = 2190 in both Convert and ConvertBack. The comment notes that 2190 is 6 × 365 and does not count leap days. A view model repeats the same pair as the limits of its reading-history property. If someone edits one copy and not the other, the slider range and the converter's mapping would disagree. I will have both the converter and the view model read AppConfiguration.DeviceDefaults.DefaultLowReadingDays and DefaultHighReadingDays. I could instead make min and max constants local to the converter, but that would still leave the view model holding its own copy.

The same sweep covers the other defaults: noise-reduction bounds, vibration and runtime thresholds, the 24-hour runtime interval, the 60000 ms task timeout, and the device-type ranges. The configuration values must equal the current literals, 1 and 2190 among them, so behaviour stays the same. A test should round-trip Convert and ConvertBack at the two bounds and check that the converter's limits match the view model's.